The caption control accepts only a preferable width. Other callers give a caption's width under other names, maxWidth, width or captionWidth, and this constructor accepts none of them. Any of these names should size the caption, so callers can pass whichever they use.

The DialogCaptionControl constructor takes text, prefab and preferableWidth, which defaults to 570, and stores it in _preferableWidth. A null or empty prefab falls back to "DialogCaption2", and empty text leaves Text unset. Call sites that pass the width under another name probably fail to compile against this signature. Renaming the existing parameter would break callers that already pass preferableWidth, so I will keep it and add maxWidth, width and captionWidth as optional ints that default to 0.

I will treat 0 as "not given". The first positive value, checked in the order maxWidth, width, captionWidth, becomes _preferableWidth. If none is positive, preferableWidth is used, so existing callers behave as before. Negative values count as absent too. Tests should cover four cases: defaults give 570, maxWidth wins over the others, width wins over captionWidth, and an explicit preferableWidth stays in effect when the new names are left at 0.